The alert-to-message-box mapping in the WPF view model switches on bare integers 1–4 to pick Warning, Error, Info or Danger. Those numbers mean nothing when read, and they can silently drift from the shared alert definitions. The mapping should be expressed with the shared, named alert kinds.

Right now the switch on typevalue compares against the literals 1, 2, 3 and 4. It maps them to MessageBoxType.Warning, Error, Info and Danger, and anything else falls to the default branch with type starting as MessageBoxType.Done. The shared view model already defines an AlertTypes enum under Melmerix.CmdEasy.Shared.ViewModel.Enums. The WPF side should match on those members so the meaning is stated in one place. It also avoids keeping a second, implicit numbering that could fall out of step.

I'll import that namespace and replace each literal with the matching AlertTypes member, leaving the default branch alone. This only compiles cleanly if typevalue is already typed as AlertTypes, or its source is, so I still need to check the method signature and what sends it. I also need to confirm the enum's underlying values for Warning, Error, Info and Danger, in case any caller still passes raw ints. A test should feed each AlertTypes value in and check the resulting MessageBoxType, including the case that falls through to the default.